Several `Str` display-text getters in the Doc business objects build the same " / "-joined summary, but each names its local list differently (`aList` here, `r` elsewhere). The local should have one descriptive name everywhere, so the near-identical getters read the same and are easier to compare and maintain.

The `Str` getter collects parts into a local list called `aList`. It adds the TranslationAssignment class caption plus its Number when an assignment is set, "#" plus Sort when Sort is above zero, Quantity formatted "n2" when it is above zero, and Unit.Name when a unit is set. It then joins the parts with " / ". Sibling classes do the same thing with a local named `r`, and one of them also adds WorkType.Name. Nothing is broken. The only issue is the inconsistent naming, and the Hungarian-style `aList` prefix is unclear. I am renaming the local to `list` in this getter and in the sibling getters I am touching alongside it.

I could pull these getters into a shared helper. But they differ in which reference they start from and whether WorkType is included, so a plain rename keeps the scope small and the behaviour unchanged. The conditions, the formats, the order of the parts and the separator all stay exactly as they are. A test should check that the output is the same as before: an empty string when nothing is set, and the full "caption number / #sort / quantity / unit" string when every part is present.